The repository layer no longer compiles against the reworked constants. The node-state and data-state enums, and the data categories, have been renamed and regrouped, but the code that works out the state of banks, sites and projects still uses the old member names. Until it uses the current names, nothing builds, and the new repository tests cannot run. The rollup of a bank's state up through sites, child projects and parent projects should keep working on the new values, and the broken-or-failed signal should still reach the top of the tree.

Today getDataStateTypeOfBank asks IMDBManager.getBankState for the bank's NodeState. It maps BROKEN to BANK_IS_BROKEN, MEASURED to BANK_IS_MEASURED, and anything else to BANK_IS_EMPTY. getDataStateTypeOfSite starts at SITE_IS_EMPTY and walks the banks. A broken bank raises the state to SITE_HAVE_BROKEN_BANK through an integer comparison on the enum values. The first measured bank returns SITE_IS_UNION_MEASURED. getDataStateTypeOfProject does the same over its sites, then over its child projects, using the PROJECT_* members. None of those member names exist in the constants any more, so this file has to follow the new ones.

The new NodeState uses FAIL where BROKEN was, and NOMARL where MEASURED was. The name NOMARL is unclear, but it is the member that exists, so I match it exactly. The new DataStateType has one plain value and one bad value per level: BANK and BANK_BAD, SITE and SITE_BAD, PROJECT and PROJECT_BAD. So FAIL maps to BANK_BAD. NOMARL maps to BANK, and so does every other state, because there is no separate empty member left to return. The other file I am touching follows the same pattern. DataCategory.MEASURE becomes RESISTANCE, NodeState.UNKNOW becomes UNKNOWN, and DATE_IS_EMPTY becomes DATE. I could try to keep the old three-way split alive with extra members or a wrapper, but the enum now has no third value per level, so anything I kept would exist only in this file. Following the enum as it now stands is simpler.

Merging the states changes how the rollup behaves, and I need to be honest about that. In the site loop, the case for BANK returns SITE at once. An empty bank now reaches that case too, where before it only fell through. So a site only comes out SITE_BAD if no bank at all returns BANK, which in practice means every bank is bad. A site with no banks now returns SITE, the same value as a normal site. The project loops behave the same way one level up, with SITE and PROJECT. I will keep the loop shape as it is, but this early return deserves a second look after the build is green. Whether a single empty bank should hide a broken sibling is a real question, not something I want to settle by accident.

The guards in these methods cast to int, for example (int)stateType < (int)SITE_BAD and (int)stateType < (int)PROJECT_BAD. They only make sense if each bad member sorts above its plain starting value. I still need to check the declared order in the reworked DataStateType. If SITE_BAD sorts below SITE, the guard never fires, and a broken bank never reaches the site.

The doc comments in this file still mention BROKEN, MEASURED, SITE_IS_EMPTY and PROJECT_HAVE_BROKEN_SITE. They should be reworded to the new names, so nobody reads them as describing the current code. Other callers that switch on the old member names probably need the same rename, and I should search the project for them before building.

For tests, the repository tests build a tree of root project, child project, site, bank, date and cells, in both RESISTANCE and CONNECTION. A state test on that tree should cover several cases. A bank whose node state is FAIL should give BANK_BAD, SITE_BAD and then PROJECT_BAD at both project levels. A bank in NOMARL should give BANK, SITE and PROJECT. A site with no banks should give SITE. The test should also cover a site that mixes a failed bank with a normal one, to fix whichever outcome is decided on.